When block details in the drawing set-up form contain an unparsable X or Y scale, validation resets the value to "0". A zero scale collapses the block, so it cannot be seen. Unparsable scales should fall back to a neutral "1", while offsets and angle keep falling back to "0".

Right now BlockValidation tries double.TryParse on each block text box. On failure it writes "0" back into the offsets, txtBlockXScale, txtBlockYScale and txtBlockRotationAngle alike. For offsets and the rotation angle, zero is the natural identity value. For a scale it is not: zero flattens the inserted block to nothing, and the host CAD may even reject it. The identity value for a scale is 1, so the two scale fallbacks should become "1". The summary comment also claims everything resets to "0", so I'll reword it to match.

I'm leaving valid input alone, including an explicit "0" a user types in. Rejecting zero or negative scales is a separate decision, and whatever consumes these values probably needs a look for that. A test should feed non-numeric text into both scale boxes and check they become "1". It should also check that bad offsets and angle still become "0".